Saving a value through any of the Write overloads (string, bool, int, double) fails when the "Files" folder under the shared Common Documents location does not exist yet. This happens on a fresh machine or after someone deletes the folder. The StreamWriter cannot open a file in a missing directory, so the save throws instead of writing. Writes should succeed whether or not the folder is already there, creating it on first use, so that settings and values persist without the user having to make the folder by hand.

Each Write overload builds its path the same way. It takes Environment.GetFolderPath(Environment.SpecialFolder.CommonDocuments), appends "\\Files\\", then appends the _loc name, and opens a StreamWriter on that path. The string overload writes _Para directly. The bool, int and double overloads write _Para.ToString(). None of them checks the directory first. StreamWriter creates a missing file but not a missing parent folder, so if "Files" is absent the constructor throws and nothing is saved. The readers nearby open StreamReader on what looks like the same location, so they probably fail too until something has been written. I still need to check how they handle a missing file.

The fix is to make sure the "Files" directory exists before opening the writer in every overload. I check System.IO.Directory.Exists on CommonDocuments plus "\\Files" and call Directory.CreateDirectory when it is missing. I am putting the check in each of the four overloads, next to the writer, to match how they already spell out the full path each time. A shared helper or a single path field would cut the repetition, but I am not restructuring the class now. An alternative is to create the folder once, in a constructor or at startup. That would not cover the folder being deleted while the program runs, so checking on every write is more robust, and the cost is trivial.

On edge cases: CreateDirectory already does nothing if the folder exists, so the Exists check is only there to make the intent clear. A race between two writers is harmless for the same reason. Permission errors on Common Documents still surface as exceptions, which I think is right. A _loc that contains its own subfolder would still fail, because only "Files" itself gets created. The callers I know of appear to pass plain file names, but that is worth a look.

A test should point at a state where the "Files" folder is missing and call each overload once. It should then assert that the folder exists and that each file contains the expected text, for example "True" for bool and the ToString form for int and double. A second call when the folder is already present should overwrite the file without error.